When a random join fails, the fallback in `OnPhotonRandomJoinFailed` builds a room name but stores it in a variable called `deviceID`. The name misleads readers into thinking a device identifier is being passed. The variable should be named for what it holds, with behaviour unchanged.

In `OnPhotonRandomJoinFailed` the code joins `SystemInfo.deviceUniqueIdentifier` with `Time.deltaTime` to form a string. That string then goes to `PhotonNetwork.CreateRoom` as the room name, along with a two-player `RoomOptions`. It only uses the device id as a seed, yet the local is called `deviceID`. Someone reading it might think it is sent somewhere as a device identifier, or reuse it that way. Renaming the local to `roomName` says what it is for. The variable is local to this method, so the rename needs no changes elsewhere.

I am keeping the way the string is built exactly as it is, because this is only a clarity fix. Whether `deltaTime` is a good uniqueness suffix is a separate question. Nothing about behaviour changes: the same value, options and lobby reach `CreateRoom`. A test would only need to confirm that the method still creates a room with `maxPlayers` set to 2 in `TypedLobby.Default`.